The COM registration code for the spreadsheet add-in is hard to read. A registry key handle has an opaque name, key3, and the subkey-name helper ends in stray empty statements. Clean these up as part of a wider readability pass. Registration must behave exactly as it does today.

The registration routine creates the Programmable subkey under CLSID\{GUID} in ClassesRoot. It then opens the InprocServer32 subkey for writing and sets that subkey's default value to mscoree.dll in the system directory. The handle for InprocServer32 is called key3, which says nothing about what it holds and suggests keys 1 and 2 that do not exist. I rename it inprocKey so it matches the subkey it opens. In GetSubKeyName, the return statement is followed by "; ;". These are empty statements after a return and do nothing, so I drop them. The format string, the upper-casing of the GUID and the brace escaping all stay as they are.

This is a rename plus removal of dead syntax, so there is no edge case to handle. The null dereference that happens if OpenSubKey returns null is unchanged. The same pass tidies other files: typo renames, unused locals and a logger alias. Those callers need to be updated consistently. A test can check that GetSubKeyName still produces CLSID\{UPPERCASE-GUID}\name.